Collecting a page that isn't the last one should make the page drone swell to its next layer. Today the music is only ever stopped, when the final page is found. The test harness should also keep the plug-in's console output in its log without echoing it to the runner's console.

In Pages, after a page is counted, the code calls StopMusic when count reaches Count and does nothing otherwise. Intermediate pages therefore never move the drone along. I'll add an else branch that calls TriggerMusic(false). The existing collect-near-player test in JobTests should then find exactly one AudioSource named "Slender Page Music", check that it is playing, and check that its clip is SlenderAssets.Music[0]. I still need to look at how TriggerMusic picks its layer from the page count, so the expected clip index is right for the page that test collects.

In World.Boot, the Tee writer copies every char and line into log and also forwards it to the original Console.Out. The tests only assert against log, so the echo just adds the plug-in's output to the runner's console, which probably gets noisier once music starts on each page. I'll swap it for a Capture writer that only appends to log under the lock. Since there is no inner writer to borrow an encoding from, Encoding becomes a fixed UTF-8. Other TextWriter overloads fall back to Write(char), so string writes still land in log.